The quadtree frustum-culling routine `parcours` compares the node's frustum test result against `u_Frustum.PosInFrust.INSIDE`. That no longer matches the enumeration's member name, so culling in the quadtree unit breaks. The fully-inside case should use the current name, and drawing behaviour should stay as it is.

`parcours` evaluates `B.NodeInFrustum()` once and stores the `u_Frustum.PosInFrust` value in `a`. It draws the node whole through `u_QuadTree.Dessiner` when `a` is the fully-inside value or when `B._Leaf.longueur > 0`. The doc comment says intersecting nodes are split into children and any other result drops the node and its subtree. The `PosInFrust` enum is probably now named along with other renames across the project, such as the frustum and camera constructor tags in `TGraphique`. The fully-inside member is now `IN_FRUST`, so the old `INSIDE` reference no longer resolves.

The fix is to reference `IN_FRUST` in the condition and in the summary comment so the documentation matches. The INTERSECT name stays as is. I will leave the leaf rule alone: a leaf is still drawn whenever it is reached, even if it only intersects. Other uses of `PosInFrust.INSIDE` elsewhere still need a look. A test should check that a fully-inside node is drawn whole, an intersecting non-leaf recurses, and an intersecting leaf is still drawn.